After an analysis run has finished, starting another run and leaving it with Exit instead of finishing still counts the old results as current. The calculation indicator stays hidden, so users may trust out-of-date numbers. An abandoned run should mark the results out of date.

Today CurrentCalc is probably set to True when a run completes through INTERACT's end button. Nothing clears it when a new run begins. If the user finishes one run, then starts a second and leaves it with EXITBUT, the flag keeps its earlier True. CalcBox then stays hidden, as if the results were fresh. The clean place to clear it is INITIAL's OK_Click, where the run actually begins. I set CurrentCalc to False there, next to the existing FollowGrade reset, and leave it to the finishing path to set it True again. The other option is to clear the flag in INTERACT's exit handler, but then every other way out of a run would also need its own reset. Starting each run as out of date covers all of them.

The new test opens the main window and builds a network. It runs once with an answerer that clicks ENDBUT and checks that CurrentCalc is True. It then runs again, clicking EXITBUT this time. It asserts that CurrentCalc is False and that Panel.CalcBox.Visible is True. After that it clears the INTERACT form and INeedSaved so the window closes cleanly.